The audio manager cannot play anything yet, and this file does not build against the current audio types. Its references to layer names, channel counts and the swap condition no longer match those types. There is also no way to get a handle for a controller id and start it. Callers need to reach the manager through an `Instance` property, create a handle for a controller id, and play it, optionally with a mix state, a start callback, looping and a delay. Sounds should go to a free channel of their layer. A sound that plays to its end should be reported and unloaded. A stop should respect strategies that let the sound finish, and fades should actually change what is heard.

Right now `Instance()` is a method, while the extension helpers I'm adding call `AudioManager.Instance` as a property, so it becomes a getter that still runs `Init()` on first use. The constructor indexes by `ELayer.Sfx` and `ELayer.Ui`, but the layers are now `Effect` and `UI`. `AudioConfig.ChannelCounts` is a `float[]`, so the pool capacities need an `int` cast. `m_swapCondition` gets a bare lambda, but its type is the pool's `SwapCondition` class. That class now takes a `Func<T[], bool>` in its constructor, so I wrap the lambda in it.

`AudioHandle` hides getters the manager needs: `Volume`, `OnScheduledPlay`, `ShouldPlayOnLoadReady` and `UnloadOnPlayFailed` all have private getters. `OnFinishedEvent` has no getter at all, yet the strategy factory must copy it into the new strategy. I open those up and make the class partial, so the playback side lives in its own block.

The missing piece is the actual routing of a sound onto a channel and noticing when it ends. I want to know, per channel, which `PlayingInfo` occupies it, without scanning `m_playing` every frame. The channels are components on their own game objects, so a small MonoBehaviour on each channel fits. `SetDefaultChannelSettings` adds it once. It holds the current `PlayingInfo` and does two things in `Update`:
- It applies handle volume times controller volume every frame, which is what makes the `VolumeFader` coroutine audible.
- When a non-looping source stops playing, it calls back into the manager to end it.

Looping sounds never report an end; they end only through a stop. A central poll in the manager's own update would also work, but it would need the same per-channel bookkeeping anyway.

`FindFreeChannel` picks from the music, UI or effect pool by layer. It returns the first channel with nothing on it. Otherwise it falls back to the first channel whose sound is not looping, so loops are never stolen. If there is neither, it returns null and `PlayOnChannel` reports `FailedNoAvailableChannels`. When a channel is reused, whatever was on it is removed first, so `m_playing` doesn't keep stale entries. A positive delay uses `PlayDelayed` and returns `SuccessPlayDelayed`. `IsSuccess` treats anything ordered before `Failed` as success. That depends on the order of `EPlayResult`, which I still need to check.

A stop goes through `StopPlayback`. If the strategy's `StopsPlayback` is false (the no-stop strategy), it returns and lets the sound finish, so the normal end path reports it. Otherwise it finds the entry whose handle matches, frees the channel, tells the handle, and lets the strategy unload. The finish path does the same and also invokes `OnFinished`. `Update` guards against:
- a destroyed source,
- a missing handle,
- a null `m_instance`.

The `DuckingSystemManager` constructor casts the playing list to `ReadOnlyCollection<PlayingInfo>`. If callers pass another collection type, that cast yields null, which is worth checking at the call site. `CreateHandle` initialises `AudioResourceManager` when needed and starts handles at full volume.

Tests should pin down:
- `Instance` returns one object across calls.
- An effect controller lands on an idle effect channel.
- With every channel busy on loops, the result is `FailedNoAvailableChannels`.
- A non-looping sound fires its finished callback exactly once and unloads through its strategy.
- Stopping under the no-stop strategy leaves the sound playing.
- A fade moves the source volume to its target.
- `IsSuccess` is true for `Success` and `SuccessPlayDelayed` and false for `Failed`.